Two problems in the model definition helper produce wrong output. Cloning a model definition resets the animation and mouse rect name counters, and takes its mouse rect map from disk instead of from the document being cloned. Names generated through the clone can therefore repeat names already in the document. The visibility lookup also treats sim conditions that differ only in scale or bias as the same, so a part silently reuses the wrong visibility. Clones should continue naming where the original left off. Visibility reuse should happen only for a true match.

Right now `Clone` copies the XML document, re-points `modelDefRoot` and copies `numCustomVisibility`. Everything else comes from the new instance's own constructor. `numCustomAnimation` and `numCustomMouseRect` start at zero, and `mouseRectList` is whatever the constructor read from the file. Any animation or mouse rect name made through the clone can therefore collide with one the original document already holds. The fix is to copy both counters and give the clone its own `Dictionary<MouseRect, string>` built from the original's map. A new dictionary keeps the two maps independent. Sharing the instance would let additions through the clone leak into the original. The `MouseRect` keys themselves stay shared, so I still need to check that nothing mutates them after insertion.

`FindVisibilitySim` splits the condition on '#' and compares only `Variable` and `Units`, returning the first PartInfo whose Sim node matches. A condition that differs in scale or bias gets the earlier visibility. I'll read an optional scale from the third part and an optional bias from the fourth, using null when they're absent. I'll compare them against the Sim node's `Scale` and `Bias` through `GetSubNodeText`. That relies on `GetSubNodeText` probably returning null for a missing child, so that missing only matches missing. I should confirm this. The other copy of this lookup needs the same rule and its doc comment updated.

There is one edge case. Here the split keeps empty entries, so a condition like "VAR#units##5" would yield an empty scale, not null. The other copy drops empty parts to mirror how `AddSimCondition` stores them. I need to check how conditions reach this method so that stored and searched values line up.

Tests should cover three things. A clone must not regenerate an existing animation or mouse rect name. Two conditions that differ only in scale must yield separate visibilities. A condition without scale must not match a node that has one.